The login feed tests include a guest-account case and a parameterised theory that checks each account feed (validate, proposal, register, remind). The theory asserts on exact query-string prefixes, including parameter order and encoding, so it breaks on harmless request changes. We want these cases out of the suite, and the test helper trimmed to match, so that what remains covers error handling and the feeds other tests still exercise. The suite should stay focused and should not fail for reasons unrelated to login behaviour.

Right now `NewGuestAccountGivesLoginAndPlainPassword` starts a `FeedServer` that returns a login and password. It checks that `NewGuestAccountFeed` reports "guest_17/s3cret/False". The `AccountFeedsGiveTheirValue` theory runs four feeds through the `Start` helper and checks two things: the value passed to the success callback, and that `server.RawQueries[0]` starts with a fixed query such as "action=register&email=a%40poker.example&game_number=3000&login=Ace77&mode=xml&pass=pw%201". Those prefixes pin the exact order and escaping of every parameter they include. Reordering or adding a field within those prefixes breaks the test even when the feed still works.

I'm deleting the guest test and the whole theory. I'm not rewriting the query assertions to be looser, because the decision is to drop these cases from this suite. Once the theory is gone, the "proposal" branch in `Start` is the only place this file constructs `LoginProposalFeed`, so I'm removing that branch too and not leaving dead code behind. The "validate" and "register" branches stay, probably because other tests still call `Start` with them. Before I finish, I need to confirm no remaining test in this file passes "proposal" or any other name that would now fall through the switch.

`ErrorReplyGivesTheServersMessage` stays unchanged and still checks that an error reply surfaces the server's message. I should also check whether anything else in the project still refers to `LoginProposalFeed` or `NewGuestAccountFeed`, since this file no longer exercises them. Related protocol tests are being removed in the same change. No new test is needed here; the remaining tests just have to build and pass.